Every test class checks page redirects in its own way. Most compare the 302 status and the Location header inline. SummaryTests and DetailsTests each define a private helper, and the two helpers disagree on whether the leading slash is kept. The redirect tests should all use one shared check that behaves the same everywhere.

In CompareComputersTests, ClearFormReloadsThePage asserts HttpStatusCode.Found and then compares cleared.Headers.Location.OriginalString with "/CompareComputers.aspx". The same two lines appear in the Reports, Results, Settings and TopReports tests. Some TopReports assertions check only the Location and skip the status. SummaryTests has AssertOpens, and DetailsTests has a Redirect function that trims the leading slash. So the same concept gets three shapes. I'll give the shared Site fixture one static Redirect that asserts Found and returns Location.OriginalString untrimmed. Every test then reads the same way, and System.Net is no longer needed in this file.

Keeping the slash makes expected values match the actual header. DetailsTests now expects "/Details.aspx…" and trims the slash itself before calling site.Page. I think that is the better trade than stripping it inside the helper and hiding part of the URL from every other test. A side effect is that the TopReports select tests gain the status check they lacked.